Some local variables in the call-handling code have names that say nothing about what they hold, such as `lvDuration`, `value1` and `ts2`. Readers have to trace each one back to its assignment to learn that it is a duration in seconds, an abandoned-call percentage, or the time since a call was added. The comments already explain the intent, but the names do not match it. These locals should get names that describe their contents, with behaviour left exactly as it is, so the duration and queue-statistics logic is easier to read and review.

In the method that writes an ACD call, the total duration goes into a `double` called `lvDuration`. It is filled from `TimeSpan.Parse(aCall.TotalDuration).TotalSeconds` after a five-character "mm:ss" value gets an "00:" prefix, and it is then cast to int for `call.Duration`. The prefix of `lvDuration` is unclear, and the name does not say the unit, which matters here because the nearby comment is all about seconds. In the group statistics, `value1` holds the abandoned share times 100, and the code right after it already uses the descriptive `slaValue`. In the ringing/total time formatting, `ts2` is `DateTime.Now - aCall.dtAdded`, sitting next to `ts`, which is used for ringing time.

I'm renaming these to `durationSeconds`, `abandonedPercent` and `totalSpan`. Each name matches what its value ends up as: `call.Duration` in seconds, `grp.AbandonedCallsPercent`, and the span behind `totalTime`. I'm leaving `ts` alone. It matches the older pattern, and renaming it would widen the change into code that isn't part of this cleanup. Everything else stays the same: the types (double, decimal, TimeSpan), the guard on `AbandonedCalls > 0 && TotalCalls > 0`, the `Hours == 0` branch choosing "mm:ss" or "hh:mm:ss", and the int truncation.

Every variable is local to its block, so no other file or member is affected. I only need to make sure each new name doesn't shadow or clash with another local in the same scope. In particular, `totalTime` already exists, and `totalSpan` is a different identifier, so that is fine. No new behaviour needs tests. Existing coverage, if any, should still show "02:30" producing 150 for `Duration`, 3 of 12 abandoned giving 25, and the total-time string switching format at one hour.